Calling map() or getRawBuffer() on the mouse input buffer wrapper, or on its keyboard and touch siblings and the base IMediaBuffer, does not produce usable bytes. The P/Invoke declarations claim the native calls return a managed byte array, but the native side hands back a bare pointer. The marshaller has no length to build an array from. Managed callers need a real copy of the buffer contents, sized by getSize(), with null when native returns nothing, so that input and media data can be read from C#.

Right now IInputMediaBufferMouse.map() and getRawBuffer() dispatch either to the SwigExplicit entry point or to the plain one, depending on SwigDerivedClassHasMethod. Either way they take the result as byte[] straight from InputPINVOKE, then return it after the pending-exception check. A native function returning a pointer can't be marshalled into a managed array this way, because nothing tells the marshaller how many bytes there are. That is the bug. The same pattern sits in the base IMediaBuffer (both map overloads and getRawBuffer) and in the keyboard and touch wrappers.

My plan is to receive the result as IntPtr, keep the pending-exception check where it is, and then copy getSize() bytes into a fresh managed array. The copy goes in one shared helper on AVStackPINVOKE, SwigBytes. It returns null for a zero pointer and otherwise uses Marshal.Copy, so the avstack and input wrappers all behave the same. I considered returning the raw IntPtr to callers, but that would break the byte[] signatures that subclasses override. I also considered a custom marshaller, but it still wouldn't know the size. The copy has to happen right after the native call, while the pointer is still valid. Callers still have to pair map with unmap afterwards.

The mouse methods must call InputPINVOKE entry points that now return IntPtr, so those extern declarations need checking too. They are probably declared in InputPINVOKE. getSize() is read after the call. If it returns 0, the result is an empty array rather than null. I think that is acceptable, but it should be confirmed. Tests should pin down the copied length, the byte contents, and null for a null native pointer.